When the player presses while the teacher's eyes are open in this exam level, the girl is caught at once, but resetting her afterwards can put her back under the wrong parent, at the wrong sibling index or in the wrong position. She should always return exactly to where she started.

On a press, the handler changes the girl's sprite and scale and sets isMove. Then, if EyeBlink is not active (the teacher's eyes are open), it busts her: it swaps in GirlSprs1 and returns early. MoveParent, MoveIndex and GirlPos are recorded only after that branch, just before GirlMove(). So on an immediate bust they are never captured. OnCompleteBack and resetpos then restore her from values left over from an earlier press, or from values that were never set on the first press. That can probably mean a null parent or the wrong slot.

The simplest fix is to record all three values right after isMove is set, ahead of the eye check, so both paths have them. I don't want to duplicate the capture inside the bust branch. The parent and index are read before any movement, so they are still the originals. A test should trigger a bust on the very first press, then reset, and check that her parent, sibling index and position match where she started.